In the trader item list's paging loop, the computed index into the item stacks is called `num`. That name tells a reader nothing, and it makes the slot-to-item mapping harder to follow. The index should get a descriptive name, and behaviour should stay exactly the same.

In `SetItems` on `XUiC_TraderItemList`, each of the `Length` slots gets the index `i + this.Length * this.page`. That index is stored in a local called `num`. It is checked against `this.itemStackList.Count`, then used to read both `indexList` and `stackList` for the slot's `SlotIndex` and `Item`. The code already detaches `entry_OnPress` before reattaching it, so repeated calls never stack handlers. None of that is wrong. The only issue is readability: `num` hides that it is the index of the entry shown in slot `i`.

I'll rename the local to `entryIndex`, the same name I'm using in the journal entry list's identical paging loop, so both read alike. Every use gets the new name and nothing else changes. That includes the bound check, the fact that it reads `itemStackList` while the reads go to `stackList`, and the handler and sound handling. There is no new behaviour to test, so existing paging behaviour, such as which slots are filled on the last page, should simply stay the same.